On Mono, printed forms come out with text missing. Any text that is scaled or laid out in a box simply does not appear on paper, even though the preview and the page images look right. Printing should put on paper exactly what the page images show: every field, every label, in the same place on the sheet. The printer's hard margins and the document's print offset should still be honoured. This matters because users print these returns and forms to submit them, and a sheet with blank fields is useless.

Right now OnPrintPage draws straight onto the printer's Graphics. It switches PageUnit to Pixel and translates by the print offset minus the hard margins, scaled by DpiX and DpiY. Then it calls DrawPage for the next page. RenderPages takes a different route: for each page it builds a bitmap sized from PrintLayout.PaperWidth and PaperHeight (in millimetres) at the requested dpi, clears it white, sets anti-aliased text and calls DrawPage into it. Those bitmaps come out correct. The printer path loses text because Mono's printer Graphics drops text that is drawn scaled or into a layout rectangle. It does, however, draw images in place.

I could try to avoid scaled and boxed text inside DrawPage. But that spreads across every draw class and would make the on-screen output worse for one backend's sake. The simpler move is to print what already works: render the page to a bitmap and draw that single image onto the printer Graphics. To do that I'll pull the body of the RenderPages loop out into a private helper that renders one page at a given dpi. RenderPages then calls it per page, so its output stays exactly as before, and OnPrintPage calls it too. For print I'll fix the resolution at 300 dpi as a class constant. That is sharp enough for forms, and an A4-sized sheet is still a manageable bitmap. I'll dispose it right after drawing, since each one is large.

For placement I'll set PageUnit to Display, which on a printer means hundredths of an inch. HardMarginX and HardMarginY are already in hundredths, and millimetres convert by dividing by 0.254. So the destination rectangle starts at the print offset minus the hard margin and spans the paper width and height. It must be a RectangleF with an explicit size, so the 300-dpi image is scaled to the physical paper size and not to its pixel count. printedPages still advances once per page, and HasMorePages is still printedPages < PageCount.

Tests should pin down that RenderPages still produces one bitmap per page, with dimensions taken from the paper size and dpi, and that text actually lands inside the field boxes. Counting dark pixels in a record's box on a rendered page does that, and zero amounts should leave their boxes blank. The printer path itself is hard to unit-test, so a run through the print dialog on Mono is probably still worth doing.